When a phone call ends, its recording is never stored with the call record. The code checks that the recording file exists and then does nothing with it, so the call has no attached resource. The recording should be uploaded and attached to the call, and the end-to-end call test should verify this.

In the mail-side call handling, the block under the `#region` already checks `File.Exists(ResName)` for the recording, but its body is empty. No upload is ever queued and no transfer is started, so `AppSrv.TelGet(telID).Tables["aop_res"]` stays empty for the call. The fix is to log the file for upload with `AppSrv.FileUploadLog("10", ResName, _TelID)` inside that branch, then kick off the transfer with `AppSrv.FileUpDownStart(_TelID)` once the loop has finished. That way a single start covers every queued file.

The recording path also matters. The phone layer builds it from `AppCachePath + fileName`, which may be relative, and the upload probably resolves paths differently. So the path handed to `RecordFile` and returned should go through `Path.GetFullPath`.

The upload is asynchronous, so the test has to wait. It should pump with `WinTests.PumpUntil`, with a timeout, until `aop_res` has exactly one row with a positive `res_size`. It should then check that the size equals the length of the local wav file named by `wav.Tag`. It should do all of this before the hangup step.